The organizer controls, including this playlist control, still reference the old Renmevik.UI namespaces. We want them to depend only on the Renmevik.Windows, Control and ViewModel layers, so the old UI layer can be dropped from the build. The controls must keep reacting to view model property changes.

This control imports Renmevik.UI.Organizer and Renmevik.UI.Input next to the Renmevik.Windows equivalents. Where the field is set, it subscribes to m_playlistListViewModel.PropertyChanged directly when the field is not null. Without the old UI namespaces, that member access probably no longer resolves through the type the field is declared as. The likely reason is that the view model's type no longer exposes PropertyChanged as a public member, only through INotifyPropertyChanged. I plan to delete the two using directives and subscribe through an explicit cast to System.ComponentModel.INotifyPropertyChanged. The browsing control needs the same treatment, and several sibling controls only lose stale usings.

I prefer the cast over adding PropertyChanged back to the view model's public surface. The view model is a separate layer, and the handler only needs the standard notification contract. The null guard stays. If a view model ever lacks INotifyPropertyChanged, the cast throws instead of failing silently, which is acceptable because every view model here raises property changes. A test should assign a playlist list view model, change one of its properties, and check that playlistListViewModel_PropertyChanged still fires.